The Sampling dialog, which asks for the real position of a sampled point, cannot be driven by automated UI tests. Its form and child controls have no names, so a test cannot find the form when it opens or find its position input and OK/Cancel buttons. The dialog should be reachable by stable names so the camera image sampling flow can be covered end to end.

Today the Sampling form builds its controls in code. It creates stdActual (a StandardSet), btnOK and btnCancel with object initializers that set location, size, digits, limits and dialog results, but no Name. The constructor sets no Name on the form either. Our UI test helpers look things up by name. OnForm waits for a form called "Sampling", and Find or Click look up "stdActual", "btnOK" and "btnCancel". Without names none of that can match, so the sampling dialog is a blind spot. I will set each control's Name to match its field and set Me.Name to "Sampling" in the constructor. Reusing the field and class names keeps the identifiers obvious and matches what a designer-generated form would do, with no effect on behaviour at runtime.

The test that should pin this down uses the CameraImageHDRLite settings UI. It selects rdoSampling, opens the dialog through btnSampling, sets PositionX to 12.5 and clicks OK. It then checks that lstPointSet shows "(100,50)" beside "(12.5,0)". It opens the dialog again and cancels, and checks that the list still has one item. Last, it checks that realPositionX "12.5" is saved to the file.